Some ReportFlex pages can no longer resolve the report profile types cleanly. ReportCodeProfileItem and ReportWriterProfileItem are now expected to come from the Adapters namespace, and the names are ambiguous or missing. These pages must build again and keep using the intended types.

This page imports Lorrerex.eSolution.ePayroll.Adapter but not Lorrerex.eSolution.ePayroll.Adapters. Its references to ReportCodeProfileItem and ReportWriterProfileItem therefore bind to whatever the Adapter and Class namespaces supply. Those types, along with ReportWriterAdapter, IRAS_REPORT and ReportEngine, probably now live under Adapters. If I only import Adapters next to Adapter, any name that exists in both namespaces becomes ambiguous and the compiler stops with CS0104. Renaming every use or fully qualifying each call site would touch far more code than needed.

So I import Adapters here and add file-level aliases for ReportCodeProfileItem and ReportWriterProfileItem that point at the Adapters versions. That pins the two types without disturbing anything else the Adapter namespace provides. The other pages that use these types, and the IRAS and ReportEngine callers, need the same treatment. I still need to check whether a duplicate definition in Adapter should eventually be removed. The test is simply that the whole project builds, and that each report page still loads its code and writer profiles.